The class that holds the wrapper's native entry points is called Module1. The name says nothing about its role, so readers of DeviceLocatorManagerWrap and the other wrappers cannot tell the calls are native bindings. Every caller should refer to it by a name that makes this plain.

Right now DeviceLocatorManagerWrap gets its unmanaged handle from Module1.getInstance(). Its device search turns the type/port/IP list and the optional password (empty when null) into native wide strings with Module1.ToNativeWString, then calls Module1.FindDevices. The channel, preferences, template and device wrappers go through Module1 the same way, and their header comments point readers to "Module1's Channel region" and similar. I am making this a pure rename to NativeMethods. The name is the usual one for a class of P/Invoke entry points, and the calls keep their arguments and behaviour.

The rename touches every caller across the wrappers, plus the header comments that name the class. The class declaration also needs renaming, and I still need to check for any other references, such as reflection or strings that hold the class name. No behaviour changes, so a test only has to show the project builds and that FindDevices still returns the same templates as before.